When an operation has both a pending local copy and a downloaded copy, reading its large operation header and operation lobs fields may return either copy. The other columns already prefer the pending row. These two fields should do the same: return the pending row's content when one exists, and the downloaded row's otherwise. Today a user can see stale or mismatched data after editing locally.

The lazy getters for `cvpOperation` and `cvpOperationLobs` build a `ULBigStringImpl` from a query on `cyvanix_1_5_0_0_welrano_operationotheroperation` filtered only by `e = ?`. The existing comment on the first one admits it: there is no pending filter, so if both a pending and a downloaded row share the key, which one comes back is up to the reader. The comment does not say that the other columns pick the pending row when present and fall back to the downloaded one. So the fix is to give both queries that same selection rule. The rule is: keep the row if `c."pending" = 1`, or if no row for that `e` exists in the `_os` companion table. I will reuse the exact predicate form, quoting and `c_os` alias, rather than invent a different filter such as ordering by pending and taking the first row. That keeps behaviour consistent and avoids relying on how `ULBigStringImpl` handles multiple rows.

The bind parameters (`id`, type `long`, `this.Id`) stay the same, since only the one `?` on `c."e"` remains. There are edge cases to think about. With only a downloaded row and no `_os` entry, the row still returns. With only a pending row, it returns. I should check that the `_os` table is populated the way the other columns assume. Tests should insert both copies with different header and lobs content and assert the pending content is read. Then delete the pending row and assert the downloaded content is read.